Every quick-jump method in the quick-positioning script copies `scale` into a separate `double` local just to test it against 0.95 before clearing `Zoom.NoText`. The copy is never used again, adds noise to dozens of near-identical methods, and suggests the widening matters when the comparison already happens in double. I want these redundant locals gone. The threshold test should read directly against `scale`, so the jump code is easier to scan and maintain. Which jumps clear `NoText`, and the zoom and position they land on, must stay exactly as they are.

Each jump method does the same thing. It reads the current `Zoom.scale` into `scale_0`, declares `double scale_ = scale`, writes `scale` into `Zoom.scale`, and then, if `scale_ > 0.95`, sets `NoText` to false. The local `scale_` appears nowhere else in these blocks. It exists only to feed that one comparison. The first method also has a comment saying the test runs in double and that 2.6f widened to double is still above the threshold.

There is no functional bug here. The issue is clutter. `scale` is probably a float, since it is assigned straight into `Zoom.scale` and `scale_0` is declared float from the same field. In C#, comparing a float with the literal 0.95, which is a double, already promotes the float to double before comparing. So `scale > 0.95` does the same test as `scale_ > 0.95` after the explicit copy. The extra line only makes a reader wonder whether the double matters.

I'll delete the `double scale_` declaration in every method and compare `scale` directly against the same 0.95 literal. I'm keeping the literal as a double on purpose and not switching to 0.95f. Leaving it alone means I don't have to argue about float rounding at the boundary, and the first method's comment stays accurate word for word: the test still runs in double, and 2.6f still clears the threshold. The duplication across all these methods invites pulling the shared scale, NoText and localScale logic into one helper. That is a larger refactor, though, and it would touch the positioning steps that depend on `scale_0`. I'd rather keep this change mechanical and easy to review.

Edge cases are the values right at the threshold. A scale of exactly 0.95f widens to a double slightly below 0.95, so it fails the test both before and after the edit, and `NoText` is left as it was. A NaN scale compares false either way. Widening a float to double is exact, so no value changes behaviour. The `NoText = false` branch and the `Zoom.scale` assignment are untouched.

I need to apply the change in every jump method, not just some of them. Leaving a stray `scale_` would be harmless, but the methods would then be inconsistent. After editing I'll search the file for any remaining `scale_` that isn't `scale_0`, so the removal is complete and no use of the old local is left behind. I'll also check that nothing else in the class reads a member called `scale_`. It is declared locally, so it probably can't.

A test should check that after any jump with the current target scale, `Zoom.scale` equals the target and `NoText` is false. A second case should set the target to a value at or below 0.95, including 0.95f itself, and confirm that `NoText` keeps whatever value it had. A target just above 0.95 should clear it. Running the same cases against the old and new code should give identical results for both `NoText` and `Zoom.scale`.